FapFundingEntity no longer builds against the current entity base classes. Its factory overrides still use the old hook names, and its blank-copy hook still gets the object name through a call the base no longer exposes. It should compile, and still return the concrete type for records loaded by key and for blank copies.

Today FapFundingEntity overrides CreateEntity(ObjectDefinition, DataContext, object) and CreateBlank(). The blank copy builds a new FapFundingEntity from this.ObjectDescriptor(). The base hooks are now named CreateInstance and CreateEmpty, and the record's own object name comes from GetDataName(). The sibling entities move the same way. Some used CreateEntity/CreateBlank, others CreateFromRecord/CreateCopy, CreateEmptyEntity or CloneEntity, and all are landing on CreateInstance and CreateEmpty with GetDataName(). So this is a rename to fit the base class, not a change in behaviour.

I keep the bodies and only change the names and the lookup. The key-load hook still returns FapFundingEntity. The blank copy still keeps this record's object name rather than the fixed one from the public constructor, so the existing comments still hold. The MoneyFields using directive looks unused now, and I plan to drop it, but that needs a check that nothing in the file still uses it. A test should pin two things. A record loaded by key comes back as FapFundingEntity. A blank copy of a record built under a non-default name keeps that name.